Each energy report names the same measured quantities differently. One uses kWh/kWh-received/kVArh/kVArh-received/kVAh, others use ConsumedActive/GeneratedActive, ACTIVE_ENERGY_IMPORT/EXPORT, or the vague Energy and Today. So one report can look up a meter under a name that the data loader never filled. The result is a KeyNotFoundException or empty tables. All report code should identify import active, export active, import reactive, export reactive and apparent energy by one consistent set of names. Reports built from the same node data should then agree and stop failing on name mismatches.

In this report file, every meter lookup uses the KWh family of `CodeEnergyType` members. `AddNodeSheetsToWorkBook` takes its tariff list from the `KWh` meter's `TariffDictionary`. The switch that maps an energy type to a position returns 0 for `KWh`, 1 for `KWhRcv`, 2 for `KVarh`, 3 for `KVarhRcv` and 4 for `KVAh`. Anything else throws an `ArgumentException` with "Code Energy Not Exist". The tariff summary adds `KWh` and `KWhRcv` per tariff, and separately `KVarh` and `KVarhRcv`. It writes a sum only when the total is non-zero.

The other report builders look up the same five quantities under other names. One uses `ConsumedActive`, `GeneratedActive` and `CosumedReActive`. Another uses `ACTIVE_ENERGY_IMPORT`, `ACTIVE_ENERGY_EXPORT` and `REACTIVE_INDUCTIVE_ENERGY_IMPORT`. Two more read `Energy` or `Today`, which from their use look like the import active meter too. The data is one `Dictionary<CodeEnergyType, TariffEnergyMeter>` per node, so a report only works if its key matches the key the loader used. That is the root of the failures. I want one vocabulary everywhere: `P_IN`, `P_OUT`, `Q_IN`, `Q_OUT` and `S`. They are short and say direction and quantity plainly.

One option is to keep the old members as enum aliases with the same underlying values, so nothing has to change. I reject it. The position switch would have two case labels with the same constant if it listed both names, which C# rejects. The confusing names would also stay around and new code would keep using them. Renaming every use to the single set is cleaner, even though it touches many report files at once.

The mapping here is one-to-one: `KWh`→`P_IN`, `KWhRcv`→`P_OUT`, `KVarh`→`Q_IN`, `KVarhRcv`→`Q_OUT`, `KVAh`→`S`. Positions 0 to 4 keep the same order, so column layout doesn't move. I need to check that `Energy` and `Today` really meant import active energy before pointing them at `P_IN`. Otherwise those PDF and Excel totals would silently change meaning. Lookup behaviour stays as it is. `AddNodeSheetsToWorkBook` still indexes the `P_IN` meter directly and throws if it is missing. The summary still indexes `P_OUT` and `Q_OUT` without checking the outer dictionary, so a node missing an export meter still throws.

Beyond this file, the enum definition has to change. So does whatever code fills the per-node dictionaries, so it writes under the new names. If the enum's numeric values are stored anywhere, such as config, a database or serialized data, I need to check that those values stay the same or that a migration goes with the change. I should also look at any code that turns these names into strings.

Tests should check the following:
- The position function returns 0 through 4 for `P_IN`, `P_OUT`, `Q_IN`, `Q_OUT` and `S`, and still throws `ArgumentException` for any other value.
- For a tariff, the active-energy summary equals the `P_IN` plus `P_OUT` values, and the reactive summary equals `Q_IN` plus `Q_OUT`.
- The workbook tariff list comes from the `P_IN` meter.
- Given one node dictionary filled under the new names, every report builder produces its tables without a `KeyNotFoundException`.